When an end product has materials in its production-order BOM that have no operation assigned, the production output screen never shows the values saved for those materials. After saving, the grid shows them empty, as if nothing had been entered. Also, after inserting a new output production row, the model returned to the caller has no Id, so a later save cannot target the row just created. Saved values should reload correctly for materials with and without an operation, and a new record's identity should be returned.

The grid query gives one row per material and operation, because it left joins __POMProductionOrderBOMOPC__ as BOMOPC and then left joins __POMProductInfoOutPutProduction__ as PP on merch, product info, FPId and PP.OPId = BOMOPC.OPId. When a material has no operation, BOMOPC.OPId is NULL, so that equality is never true and PP never matches. The existing comment says a material without an operation never shows saved values. The selected OPId is taken from PP.OPId, so an unsaved row reports 0 regardless of its operation. A material that is saved without an operation is probably stored with OPId 0. It can then never be read back.

My fix is to compare PP.OPId against COALESCE(BOMOPC.OPId,0), so a missing operation matches stored rows with OPId 0. I also take the output OPId from the BOM side, COALESCE(BOMOPC.OPId,0). That way each row reports its own operation even before anything is saved, and the client sends the right OPId on first save. I considered matching PP.OPId IS NULL or handling the case in C#. Coalescing to 0 fits the sentinel the projection already uses, and it keeps the join one-to-one per row. The comment needs updating to match. It is worth checking that the save path really writes 0 and not NULL when there is no operation. If it writes NULL, the join still fails.

In the insert path, the generated rowId is not copied back onto productInfoProductionModel before it is returned, so callers get Id 0. I assign it. Tests should cover four things: a material without an operation saves and reloads its amounts, a material with an operation still matches only its own operation, OPId is reported for unsaved rows, and an insert returns a non-zero Id.